The LORVOVEL receive parser stores the frame's address bytes swapped: the third byte, which the frame layout defines as the receiver, lands in bSenderAddress, and the fourth, the sender, lands in bReceiverAddress. Anyone reading an RxMessage gets the two addresses backwards. The fields should hold what their names say, matching eFrameData. Fixing that must not break delivery: a reply from a device must still reach that device's object in DeviceManager.DevList, and the Utility log should keep showing the responding device's address.

SortRxedMessagesByAddress takes the oldest buffered frame and walks DevList from index 1. Devices with bBroadCastEnabled or bSearchEnabled get every frame. Any other device gets the frame only when RxMessageBuf[bRxMessageBufTail].bReceiverAddress equals its bDevAddr. The same field is passed to AddRxedEvent and to the Utility log at index 0. This only works because the parser is swapped. bReceiverAddress really holds the fourth frame byte, which is the address of the device that sent the reply. Routing on "receiver" has quietly meant routing on the responder's address all along.

I am correcting the parser so the third byte goes to bReceiverAddress and the fourth to bSenderAddress. Once that is done, routing on bReceiverAddress would compare each device's bDevAddr against the host-side address (0x80 in the test frame). Ordinary devices would then stop getting their replies. So routing, the AddRxedEvent argument and the log entry all have to switch to bSenderAddress, and the doc comment must say "sender". I could leave the parser alone and keep routing as it is, but then the field names would stay wrong for every other reader. Renaming at the point of use is the honest fix.

Broadcast and search devices still receive every frame. The address they are handed is the same byte as before, now read from the correctly named field. I should check what AddRxedEvent does with its first argument, but it probably expects the device address it always got. The LORVOVEL_01 parser and its two routing copies need the same pair of changes. Tests should pin down that a frame starting 0x80, 5 parses to receiver 0x80 and sender 5 in both parsers. Ideally another test shows that such a frame reaches the device whose bDevAddr is 5.